The glory war building status uses a different set of member names in each serializer: NORMAL/DECLARE_WAR/GRAVE/DO_WAR in one, NORMAL/OCCUPY/DESTORYED/PEACE in another, and gift-style names in a third. Status wire values 0–3 should map to one consistent set of glory war building states everywhere, so readers and writers agree.

This reader decodes field values 0 to 3 into GLORY_WAR_BUILDING_NORMAL, DECLARE_WAR, GRAVE and DO_WAR. The writers use other names for the same numbers, including NORMAL, OCCUPY, DESTORYED and PEACE, and the ED_BUILDING_GIFT_* names. Those names cannot all match one enum. I'm settling on GLORY_WAR_BUILDING_UNLOCK, BATTLE_ABLE, BATTLED and BATTLING for 0 through 3 in every reader and writer. The enum itself probably needs the same rename, and any callers of the old names need a look. I keep the explicit switch rather than casting the integer. That way the wire numbers stay fixed even if the enum is reordered. The default branch for undefined values stays as it is.

One writer skips field 3 when the status is the default, and readers then leave status untouched. That default check has to use UNLOCK, the member that maps to 0. I should also check that a freshly built object starts at UNLOCK. A test should round-trip each of the four members through writer and reader and confirm the wire numbers 0 to 3. It should also check that an out-of-range value still reaches the default path.